The core job tests check the dashboard by calling the dashboard HTML API straight, with a bare contact. That proves the HTML contains the contact's name. It does not prove what the user sees: that the dashboard panel on the main form follows the contact the search results make active, and titles itself for that contact. The test should run through the main form, search for the contact and confirm the panel loads that record. A separate test that pokes the Mono "enable the form after a hidden dialog" handler through reflection should go.

Today DashboardHtmlIsMadeFromTheContact creates a contact and calls ApiDashboardHtml.GetContactInfo with a set of flags. It then checks that the returned Html contains the last name and company. That exercises the API call but skips the wiring that matters to a user: the main form picking up the search result's active contact and loading its dashboard. I want the test to drive DbmainFrm the way a user would. It should search by last name through SRDisplay, wait until DashboardLoadedRecordID equals the new contact's ID, and then assert the title bar text "Dan Dashboard - Personal Dashboard". The contact is created with bMyPB:=True, probably so the search finds it in the personal book. Since loading is asynchronous, the check goes through WaitFor rather than a direct read, and the test runs inside OnMainForm so the form is set up and shown as its start does.

WindowLeftDisabledByAHiddenDialogIsEnabledAgain reaches into Program.EnableFormsAfterDialog by reflection on a private static method. That ties the test to a private name. The behaviour it guards now gets handled where tests drive dialogs: the Answering helper enables each dialog first. So I drop that test, and with it the System.Reflection import, which nothing else in the file needs.

A search that matches several contacts could load a different record. The distinctive last name "Dashboard" keeps the match unique. WaitFor's ten-second limit keeps a broken link between results and dashboard from hanging the run. The test should pin both the loaded record ID and the exact title text.